The wind park has no place to enter its total investment. Without it, a simulation cannot charge the investment against the park's yearly payments, so the park's internal rate, present value and Baldwin rate cannot be computed or reported. The park should carry a user-editable total investment, shown in the "Park" category of its properties, that the simulation spreads over time by each scenario's investment shares.

The park class exposes its parameters in the "Park" category: the maximum number of simulated clusters, the depreciation period, the subsidised price and the discount rate. Each scenario has investment shares per quarter (InvSpread), but there is no total for those shares to apply to. The new wind simulation computes each year's payment and then, from every year's payments, the internal rate, present value and Baldwin rate. It needs that total so it can put the investment into the quarters the shares name.

I'm adding Investitionssumme as a plain double property in the "Park" category. Storing the total once on the park, rather than an amount per scenario, lets the scenarios share it and differ only in timing. The default of 0 means existing parks load unchanged. The effect that reads the property still needs to be checked. A test should pin down a three-year park with 380,000 invested in the first quarter and yearly payments of 160,000. At the "Interner Zins" rates that gives an internal rate of 12.656 %, a present value of 17,896.32 and a Baldwin rate of 8.999 %.